The expression parser mishandles two common inputs. A quoted string that contains backslashes is put through regex-style unescaping. That breaks escapes written for LIKE such as \_ and \%, and it can misread other sequences. A count(*) call also fails to parse. Quoted literals should follow SQL backslash rules, and count(*) should be accepted.

Right now a quoted token loses its quotes and then goes through Regex.Unescape. That applies .NET regex escape rules, so sequences like \n or \t become control characters. Those are not SQL semantics. Regex.Unescape probably also throws on some inputs. On the function side, once the name and "(" are read, the parser expects either ")" or a list of Or() expressions. A bare * is not a valid operand there, so count(*) fails.

For literals I want the SQL-like rule: a backslash keeps the character that follows it. The exception is \_ and \%, which stay escaped so LIKE still sees them. A single regex replace of a backslash plus any character other than _ or % handles this. For calls, I check for a lone * right after "(" and add it as a "*" operator parameter, then require ")". Tests should cover 'a\'b', 'x\_y' used with LIKE, and count(*) with the * alone in the call.